Holes created by the ROBOHOLE rule are cut in the wrong direction relative to the placement sketch. They should go into the part the same way the join code extends them, so that hole and join geometry line up. Wrong-direction holes miss material or come out misplaced.

Every hole feature in this rule takes its extent direction from HOLE_DIRECTION, which is currently kNegativeExtentDirection. The comment says holes go into the part, against the sketch normal. In practice, though, the join code extends these holes in the positive direction. So the hole body is built on the opposite side from where the join logic expects it. That probably leaves holes outside the material, or puts the join extension on a different side from the hole. Since the join behaviour is the reference here, I am flipping the shared constant to kPositiveExtentDirection rather than patching each call site or changing the join code. That keeps through holes and the fitted blind holes from ExecutePlainBlindHoleWithFit consistent in one place.

I will update the comment to say that positive is the chosen direction because of the join code. I still need to check whether any code sets a direction explicitly instead of using the constant. A test should confirm that through and blind holes remove material inside the part on a typical placement sketch. It should also confirm that the join extension continues the same hole rather than the opposite face.